After the background tune has finished, pausing and resuming the game starts the music again, even though nothing was playing. A resume should only restart the tune if it was playing when the game was paused, and only once. Messages queued for display can also arrive from other threads, and the message queue should handle that without corruption.

On resume the code calls midi.Start() whenever pPlayed is true, but never clears the flag. Once a resume has restarted the tune, pPlayed stays true. If the tune then ends and the game is paused and resumed again, midi starts anyway. The pause handler probably only sets the flag when music is playing rather than always writing it. I still need to check that. The smallest fix is to clear pPlayed right after midi.Start() in the resume path. Then each pause arms at most one restart, and rewriting the pause logic isn't needed. The test should stop the "midi" MediaPlayer after a normal pause/resume, do another pause and resume, and assert that no "MediaPlayer start" is printed after that point.

Separately, nm is a plain Queue<NewMessage>, and messages are likely enqueued from threads other than the update loop. I'm switching it to a ConcurrentQueue and using TryDequeue where the update loop reads it. The existing Count > 0 check stays in front. With the update loop probably being the only consumer, TryDequeue should always succeed there. If it ever failed, message would be null. Any other callers of Enqueue or Dequeue on nm need a look too.